The two UpdateDateTimeKind helpers in ColorQualityDateTimeExtensions can only be called as static methods with an explicit ref argument. Callers want to invoke them directly on a DateTime or DateTime? field or variable, so that normalizing values to UTC reads naturally and takes less ceremony.

Both overloads sit in a static class named like an extensions class, but neither marks its parameter with this. Callers therefore have to write the class name and pass ref explicitly. The nullable overload leaves null as null. The non-nullable one treats Unspecified as UTC without shifting ticks and leaves Local and Utc untouched. I want them usable as extension calls on the value itself, with the behaviour unchanged. C# allows ref extension methods on value types, and both DateTime and DateTime? are structs, so "this ref" works and the value is still updated in place, which a plain "this" by value would not do.

Existing static calls with ref still compile, so nothing else has to change. Call sites can move to the extension form later. The receiver must be assignable, such as a field, local or array element, not a property, so some property-based call sites probably need a look. A test should cover both overloads called as extensions: Unspecified becomes Utc with the same ticks, Local and Utc stay the same, and null stays null.